The Excel merge engine still carries its own copies of small option rules that the CSV engines resolve the same way: which delimiter, qualifier, escape and line break each choice means, how a free "Merged" output name is picked, how generic column names are numbered, and the text describing the trial limits. Each copy can drift from the others, and a fix in one engine silently misses the rest. The Excel merger should resolve all of these exactly as the other engines do, from one shared definition, with no visible change to its output files, names or log messages.

Today StartExport in ExcelMerger maps DelimiterChoice to a character with its own Select Case, leaving Delimiter untouched for a custom choice. It maps HeaderPolicy to a line break the same way, and builds _qualifier and _escape with inline If expressions. MergeAll loops over suffixes to find a free "Merged.ext" or "Merged(n).ext" in OutputFolder and logs when it had to number the name. The column-count branch numbers generic names itself, and the class has its own DescribeLimits. CsvMerger and ScanJob hold nearly the same Select Case blocks, and CsvSubtractor already has Friend Shared helpers such as DelimiterOf and MarkerOf. The duplication is the whole problem. Nothing is broken yet, but each copy is a place to forget a fix.

I am routing ExcelMerger through the shared members on CsvSubtractor: DelimiterOf with the current Delimiter as fallback, QualifierOf, EscapeOf with the resolved qualifier, and LineBreakOf. I could have left a private helper here and only deduplicated inside the file, but the other engines are moving to the same members. One definition is only worth having if every engine uses it. The free-path search becomes a shared FreePath taking folder, base name, the bracket texts and the extension. Generic column names come from NumberedNames with the existing string-table prefix, and DescribeLimits goes away here. The comment in MergeAll then points at the shared DescribeLimits. I still need to look at every caller of ExcelMerger.DescribeLimits, probably in the form, and repoint it.

One detail is the log in MergeAll. It used to fire when the suffix was above zero. Without the counter, I compare the returned target against the plain "Merged." & _extension path, which means the same thing as long as FreePath returns that exact path when it is free. The log message itself stays as it is.

The line break needs care. The old Select Case here set _lineBreak only for CrLf, Lf and Cr and left it alone otherwise. Passing String.Empty as the custom text to LineBreakOf makes Custom and any other value resolve to an empty string. None is harmless, because the line-break writer exits early on EditionKind.None. Whether this engine ever sees HeaderPolicy set to Custom still needs a look. If it can, the old code wrote whatever _lineBreak held before, and the new code writes nothing.

The other engines change in step. ScanJob and CsvMerger swap their blocks for the same calls, and ReadRows and the merge loop use IsComment and SplitRecord. CsvSubtractor gains QualifierOf and EscapeOf, and its MarkerOf now covers the fixed comment kinds. FreePath, NumberedNames, DescribeLimits and the AddRange input type have to exist in CsvSubtractor in a form these calls compile against. ArrayList.AddRange needs an ICollection.

Tests should pin down the following:
- DelimiterOf returns the fallback for a custom choice rather than a default comma.
- QualifierOf and EscapeOf match the old pairs, including escape equal to the qualifier for DoubleQualifier and a backslash otherwise.
- LineBreakOf gives CRLF, LF and CR for the three fixed kinds.
- FreePath returns "Merged.csv" in an empty folder, "Merged(1).csv" when that file exists, and then "Merged(2).csv". This keeps numbering starting at one and keeps the log condition correct.
- NumberedNames produces the prefix followed by 1 through the count, and nothing for a count of zero.